The hangar ship info panel misbehaves in two cases. When it is showing a side-by-side comparison between a ship and its upgrade, the health bar keeps being redrawn from the current ship's state, for example while the ship is repairing. That overwrites the comparison view. The room and drone slot counts in the comparison can also be based on a stale maximum level left over from a ship shown earlier. Separately, an upgrade event that arrives before any ship has been shown throws instead of being ignored. The comparison view should stay stable and correct, and early upgrade events should be harmless.

The per-frame update refreshes the health bar whenever `currentShip` is repairing or its state differs from `lastState`. That is right for the plain info view. `SetCompareShips`, though, also sets `currentShip`, so while a comparison is on screen the same refresh fires and probably replaces whatever the comparison drew for health with the single-ship bar. The panel has no record of which mode it is in, so the update loop cannot tell the two apart.

I'll add a mode flag. `SetCompareShips` sets it to true and `SetShipInfo` sets it to false, and the health refresh in the update loop only runs when not comparing. Putting the reset in `SetShipInfo` means every route back to the normal view clears it, including the `HangarUpgradeShip` handler. The other option is a null check or a separate field for the upgrade ship, but that would not express the mode as directly. Only the health refresh is gated. The rest of the update loop keeps running as before, and I should check whether anything else there also clobbers the comparison.

`maxShipLevel` is only set in `SetShipInfo`, yet the slot-count helpers depend on it. If `SetCompareShips` is the first call, or follows a ship of a different type, the counts are wrong or the value is null. I'll compute it in `SetCompareShips` from `current`'s type, the same way `SetShipInfo` does. The existing comment there says the helpers depend on it being set "here first"; I'll drop "here", since two places now set it.

In the `HangarUpgradeShip` handler, `currentShip.sid` is read before any ship may have been set, and the comment there already admits it throws. A null guard turns that into a no-op, and I'll reword the comment to say so.

Tests should cover four things. A comparison while the ship is repairing must not call `UpdateHealthBar`. Calling `SetShipInfo` after a comparison must bring the refresh back. `SetCompareShips` called first must get the right slot counts. An upgrade event with no ship shown must not throw.